In the login form code, several event handlers use a local variable called `flag`. In some places it holds whether Caps Lock is on. In another it decides whether the hovered control should show a hand cursor and highlighted text. The generic name hides what each branch means, so a reader has to trace back through the surrounding code every time. The local names should say what they hold. Behaviour must stay exactly the same: the Caps Lock indicators and the hover cursor should work as they do today.

Three handlers in this form repeat the same pattern. They declare `int flag`, set it to 0 when `Control.IsKeyLocked(Keys.CapsLock)` is false and to 1 otherwise, then test `flag != 0` to make `pictureBoxphoneCapsLock` and/or `pictureBoxmemberCapsLock` visible. `MouseEnter_Currsor` has a `bool flag` of its own. It becomes true when `LoginType` is 0 or 1 and the sender is `labelsaoma`, or when `LoginType` is anything else and the sender is not `labelsaoma`. When it is true, the cursor becomes `Cursors.Hand` and the sender's `ForeColor` changes. The same name means two unrelated things, and neither meaning is obvious at the `if`.

I'm limiting this to renaming. The Caps Lock locals become `capsLock` and the hover local becomes `showHand`, and nothing else changes. The obvious next step is to drop the int entirely and test `Control.IsKeyLocked(Keys.CapsLock)` directly, or to pull the check into a shared helper, since the block appears at least three times. I'm not doing either here. Keeping the change to names only means the control flow, the types and every assignment stay identical, so there is no risk of reversing a condition while cleaning up. A structural cleanup can follow separately.

Each variable is local to its method, so nothing outside these handlers refers to them. The renames cannot collide with fields or other members unless the class already has something called `capsLock` or `showHand`, which is worth a quick check before building. There is no logic change to test directly. A manual check is enough: the Caps Lock icons appear when the password fields are used with Caps Lock on and stay hidden with it off, and the hand cursor appears on `labelsaoma` only in login types 0 and 1 and on the other controls otherwise.